The IFC export code works, but parts of it are hard to read because names say the wrong thing. The mesh reader calls the vertex count "loops" and each point a "loop", the per-face triangle count is "triangles1", and the flag that picks one shared normal versus per-index normals is "orientation". Pillar heights are kept in variables named as if they were Y values, wall base points sit in "xp", and the millimetre factor is a bare literal. I want these names and values to match their meaning, with the export output exactly as it is now.

The mesh reader opens the byte array in a MemoryStream and BinaryReader. It reads a format byte, then an int it stores as `loops`, then a triangle count. It reads `loops` vertices of three singles each, transforms them by the optional matrix, and scales them by `UnitConversion`. Then it reads a face count. For each face it reads a signed int, `triangles1`. A zero skips the face. A positive value means one packed normal for the whole face. A negative value means a normal after each index. Every index goes through `ReadIndex(br, loops)`. Nothing here is a loop. The first int is the vertex count, and it sizes the vertex list and bounds the index reads. I rename it `vertexCount`, the per-vertex `loop` becomes `point`, `triangles1` becomes `faceTriangleCount`, and the sign flag becomes `isPlanar`. The flag says whether the face shares one normal; it has nothing to do with winding. The existing comment about reading normals to keep the stream aligned still holds and stays.

I keep every read in the same order. That includes the packed normals in the non-planar branch, which are read even where they go unused. Dropping or reordering any read would misalign the stream for everything after it. I also keep `faceTriangleCount = Math.Abs(...)` after computing the flag, because the sign must be tested before it is discarded. The `(Stream)` cast on `inMs` is redundant, since MemoryStream already is a Stream, so I drop it. That changes nothing at runtime.

In the pillar branch the two vertices share X and Y within `Epsilon`, and the code takes min and max of their Z. These are named `ymin` and `ymax`, which suggests a mix-up of axes and invites a wrong "fix". I rename them `zMin` and `zMax`. Point1 still gets the higher Z and Point2 the lower, matching the comment. In the wall branch, `xp` holds the vertices whose Z lies within `EPSILON` of the minimum, so `basePoints` says what they are. The branches for exactly two and more than two points are unchanged. So is sorting along `basePoints[0] - basePoints[1]` and taking the first and last.

For the MILLI prefix, `UnitConversion = 0.001` is the only case I touch. I replace it with a named millimetre-to-metre constant so the meaning is explicit and can be shared. I still need to check that the constant's value is exactly 0.001, so output is bit-for-bit identical. I also considered naming the centi case the same way. I leave it as the literal 0.01 for now, since there is no matching constant and the task is naming, not reorganising the switch.

The other export file in the same namespace gets the same kind of cleanup. `jiFile` becomes `jfmFile`, `ttProject` becomes `project` in `CreateandInitModel`, and in `CreateWall` `height` becomes `thickness`, since it holds the extrusion depth from `LayersTotalThickness` or the framework default. All of these are locals or parameters. Renaming them cannot affect callers, so no signatures change. I should search for any other uses of the old names in comments that would now be stale.

Since behaviour must not change, tests should pin the output rather than the names. Importing a fixed IFC should produce identical pillars, walls and mesh triangles before and after. The test needs one mesh with planar faces, one with negative per-face counts, and a zero-count face, to confirm stream alignment. It also needs a millimetre-unit model, to confirm the 0.001 scaling still applies after the matrix transform, translation included.